The folder-scanning code in this library class is hard to follow because several local names say the opposite of what they hold. The list of subfolders that are not disc or artwork folders is called "special" directories, and its comment claims a lowercase "video_ts" counts as special. A loop variable holding a folder's own name is called "parent". The filtered media-file list is just "files2". There are also a redundant bool cast and a pointless temporary in OnClick. Please clean these up so the code reads truthfully, with no change in behaviour.

When the scan classifies a folder, it lists its subdirectories. Any subdirectory whose name does not contain "VIDEO_TS", "AUDIO_TS", "extrafanart" or "extrathumbs" is uppercased and added to a list. If that list is empty, the folder is treated as a single title and its base files are read. Otherwise, per the existing comment, it is a mixed collection and falls through to normal browsing. So the list actually holds the ordinary, non-special folders, yet it is named specialDirectories. The variable parent is the last path segment of dir, which is the subfolder's own name, not a parent. The case-sensitivity comment is also wrong. A lowercase "video_ts" does not contain "VIDEO_TS", so it lands in the list of other folders rather than being recognised as a special one. Anyone reading the current names would misread the branch.

I will rename the list to otherDirectories and the loop variable to name, and rewrite the comment to say a lowercase "video_ts" is one of the other directories. I am not changing the matching itself. Making it case-insensitive is tempting, but that would change which folders count as single titles, and this is meant to be a pure cleanup. The uppercasing on add stays as it is, even though nothing here seems to read the values back beyond Count; whether anything else does still needs a look before anyone trims it.

Further down, files2 holds only the entries of files that match extensionRegEx on the lowercased path, so mediaFiles describes it. The logic that picks metaFile keeps the same shape. With exactly one match it takes that file. With exactly two, it takes the second if the first contains "-trailer", and the first otherwise. With any other count metaFile stays null. The (bool)true cast on @hasImage does nothing, and OnClick can return base.OnClick(location) directly.

Every edit is a local rename, or removes a cast or temporary, so nothing outside this method scope needs to change. A test should pin down the existing behaviour. A folder with only VIDEO_TS/extrafanart subfolders goes down the single-title path. A folder containing "video_ts" in lowercase or any other subfolder does not. The two-file case skips a leading "-trailer" file. Hitting the hasImage branch still sets the parameter to true.